The shared helper class sits in the global namespace and clashes with other types as the codebase grows. It should live in a proper engine-connector namespace. The Windows XR device-info class must keep compiling and keep reporting the same device info to the server.

This Windows XR class pulls in the helpers through `using static HelperFunctions;` and builds its `DeviceInfo` as a new `Comm.ClientProvidedIntegrationInfo`, with "windows" as the id and "vr;desktop" as the mode. Once `HelperFunctions` moves into `Velletra.EngineConnector`, this file has to import that namespace, as every other caller does. A using directive cannot see its sibling directives, so the bare `using static HelperFunctions;` probably has to be qualified too. That still needs a look.

Bringing in the new namespace can change what the short `Comm.` prefix resolves to. So I spell out `Velletra.Comm.Comm.ClientProvidedIntegrationInfo`, which matches exactly how `IDeviceInfoImpl` declares the property. The Editor and NoVr device-info classes need the same qualification. A build of the XR configuration should confirm that the property still returns a fresh object with id "windows" and mode "vr;desktop".